The runtime classes in Windows.Networking.BackgroundTransfer, such as BackgroundTransferContentPart, and WebSocketServerCustomValidationRequestedEventArgs in Sockets, are attributed with marshaller attribute types that no file declares, so the projection does not compile. They need working marshalling support, consistent with the namespace's other runtime classes.

At the moment BackgroundTransferContentPart carries a BackgroundTransferContentPartComWrappersAttribute. Nothing declares a type by that name, and its siblings BackgroundDownloader and BackgroundTransferCompletionGroup follow the same broken pattern. WebSocketServerCustomValidationRequestedEventArgs points at WebSocketServerValidationArgsMarshaller, which is also unresolved. Renaming the attribute alone won't fix this. The ABI side also lacks the static marshaller with ConvertToUnmanaged and ConvertToManaged, the IWindowsRuntimeObjectComWrappersCallback, and an attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. I'll write these from their callers, following the shape the namespace's other runtime classes use. I won't invent a new convention.

Each class should reference a ...ComWrappersMarshallerAttribute, so the name lines up with its base type. The null case matters: ConvertToUnmanaged has to return default for a null value. The callback and attribute classes are empty for now, so probably any other callers that expect members on them still need a check. A test should round-trip each class through the marshaller and confirm that null maps to a default reference value.